When an SQL error is reported, building the "SQL podmienka" part of the message breaks if the statement is written with an uppercase or mixed-case FROM, or has no FROM at all. The error report itself then fails instead of showing the failing SQL. The SQL text should always appear in the report, split at the FROM clause whatever its case, and never cause a second failure.

The error text splits cSqlString in two: the part before "from" goes after "SQL podmienka=", and the rest goes on an indented line below. The position comes from At, which is case-sensitive, so a statement written as "SELECT ... FROM ..." returns 0. The length is then computed as At(...) - 1u inside checked, and 0u - 1u overflows. So the report meant to describe an SQL failure throws its own exception and the original error is lost. A statement with no "from" in any case hits the same path.

I'll switch both lookups to AtC so the split ignores case. I'll also guard the length: when AtC finds nothing, the first SubStr gets 0 instead of an underflowing value. I'll call AtC twice in the expression rather than adding a local, which keeps the change to these lines. The second line still passes the raw AtC result as the start position; what SubStr does with a start of 0 needs a look, because it decides whether a statement without FROM shows up on the second line or vanishes. The split still uses the first occurrence, so a column name containing "from" splits early. That is only cosmetic, and I'm not changing it here. Tests should cover lowercase "from", uppercase "FROM", and a statement with no FROM. Each should produce the message without an exception, and the two pieces should rebuild the full statement.